In the two methods that build the refresh-status and request-status calls to the e-invoice hub, the local string holding the API route is called tip_dokumenta ("document type"). It doesn't hold a document type. It holds a controller path plus query prefix, such as "Export/RefreshStatusSalesEF?invoiceID=". The name misleads anyone reading the URL assembly into thinking a type code is being sent. I'd like the variable renamed in both places so that it says it is a path. Behaviour and the URLs produced must stay exactly the same.

Both methods work the same way. They branch on podaci.fk_st_667 and podaci.zaEvidenciju to pick one of four route fragments. A value of 6121 selects the Import purchase route. Otherwise zaEvidenciju "1" gives the VAT-record route, "2" the group VAT-record route, and anything else the sales route. The chosen fragment is then joined onto PutanjaAPI + "/api/" together with IDext, user_id, an optional header_id, connection_id and, in the refresh method only, an optional version. The fragment lives in a local named tip_dokumenta. That name suggests a document-type code, but the value is really a relative endpoint path that ends in the ID query key.

The problem is readability. When I read the RestClient constructor, "/api/" + tip_dokumenta + podaci.IDext looks like a type being concatenated with an ID. The thing that actually carries the document type is fk_st_667, and the variable only holds the result of branching on it. That confusion makes the URL construction harder to check.

I'll rename it to putanja, which means "path" and matches the existing PutanjaAPI naming. I'm not pulling the branching into a shared helper, even though both methods repeat the same decision tree with different verbs (RefreshStatus and RequestStatus). A helper would be a real refactor with its own risk and review load. What's being asked for is only a clearer name, so I'll keep the change mechanical and local to each method.

The edge cases all sit in the URL content, and the rename doesn't touch any of them. The four literal strings, the header_id guard (HasValue and Value > 0), the version guard (verzija not null and not empty), and the Timeout of int.MaxValue all stay as they are. Each method has its own local, so there's no shadowing or cross-method conflict. I still need to check whether either method uses tip_dokumenta further down, for example in logging or an error message past the RestClient line, and update any such use too. Leftover references would fail to compile, so the compiler will catch anything I miss. Nothing outside these methods can see the local.

For tests, what matters is that the URLs are unchanged. A useful check drives each method with fk_st_667 = 6121 and with zaEvidenciju "1", "2" and some other value, then asserts the exact request URL. It should cover header_id present versus absent (null and 0), and for the refresh path, version present versus absent. If nothing can capture the outgoing URL today, a compile plus a comparison of the built strings before and after the rename is enough for a change this narrow.